After the header badge read state is saved to header-read-state.json and loaded again, looking up a user with different letter case no longer finds their entry. Badges can then show as unread again. Usernames should match without regard to case both before and after a reload.

Today ShellHeaderReadStateStore.Users is a settable Dictionary that starts with StringComparer.OrdinalIgnoreCase. On a read, System.Text.Json builds a fresh dictionary with the default, case-sensitive comparer and assigns it through the setter. The ignore-case comparer is thrown away, so "Alice" and "alice" become separate keys once the file is read back. Copying the result into a new case-insensitive dictionary after each load would work, but every caller would have to remember to do it. I would rather have the serializer fill the existing instance. So I mark Users with JsonObjectCreationHandling.Populate and make it get-only, and the comparer survives every read.

Dropping the setter breaks any code that assigns Users directly, so I still need to look for such assignments and change them to Clear or Add. A file that holds two keys differing only in case may collide when it is read into the ignore-case dictionary, and how the serializer handles that still needs checking. A test should serialize a store, deserialize it, and confirm that a lookup with different casing finds the entry.